Looking up the comparison-base counterpart of a shape throws an exception when that shape has no copied entry in the source diagram's mapping, for example a shape that is new in the copy. The lookup should report "no counterpart" by returning null, so callers can handle new shapes instead of crashing.

The method builds sourceKeyToOriginKeyMapping through GetCopySourceOriginKeyToOriginKeyMapping and then calls First with a predicate that skips identity entries and matches on shape.OriginKey. When nothing matches, First throws. The surrounding code already treats a missing counterpart as a normal case: it checks whether sourceShape is null after LoadByOriginKey. So the throw is inconsistent with what the method seems meant to do.

I'll switch to FirstOrDefault. Because KeyValuePair is a struct, the default is a pair whose Key is null rather than a null reference, so I check Key == null and return null early. That also keeps a null key from ever reaching LoadByOriginKey. Catching InvalidOperationException would work too, but it hides the intent and costs more. Callers probably already handle a null result, given the existing sourceShape check, though that still needs a look. A test should cover a shape with no mapped origin key and confirm that the result is null, not an exception. A second test should confirm that a mapped shape still resolves.